The NFC spots in the apartment for the egg, the game switch and the ice cream start their small games by passing a bare name string. A misspelt or renamed game only fails at runtime. Each tag should start its game through an entry point the compiler checks.

Today `ApartmentAreaModuleNFC` switches on `_nfc`. For `NFC.Egg`, `NFC.Switch` and `NFC.Icecream` it calls `GameManager.Instance.PlaySmallGame` with "FriedEgg", "Switch" or "Icecream". Nothing ties those strings to real games. The switch game in particular is getting its own manager, `SGSwitchManager`, which settles a reward, so a typo there would only show up as a game that never opens. I'm giving `GameManager` one method per game and calling those from each case. That way each game's setup lives in its own method, and a wrong name won't compile. I prefer this to keeping the string and adding constants, because constants would still let any string through.

Only these three cases change. The phone and the other NFC cases keep their current behaviour. Once no caller passes names anymore, `PlaySmallGame(string)` can probably go, but that needs a check of the rest of the project. A test should tap each of the three tags and confirm that the matching game opens and sets `smallGaming`.